Several menu entries in the main screen dispatcher still open old, module-specific forms: hspec, hospsec, Sections, packd, Products, Clients, jallaria.Items, realdebits, Delivery, HallReserve, carmovex, rcharge, hosproom, and places under item 14. These forms are probably being retired or duplicate work that shared screens already do. Each entry should open the screen that is maintained now: the shared lookup and data-entry screens for specialities, sections, packing, items, clients and companies, and the current forms for car moves, hall reservations, room charges, rooms, delivery and debits. The aim is one maintained screen per kind of data, used the same way from every module.

The dispatcher is a set of switch blocks keyed on a two-character id, each assigning a Form to frm and returning it. Many entries already go through shared screens: QuaneNix.dataenter for itemtypes, Simple12.DataEntry("1"), DataEntry-style constructors taking a type code, and QuaneNix.VisitsPlan. A handful still construct bespoke classes. Some of these, like hspec, hospsec and Sections, are simple lists of names. Others, like Products, Clients and jallaria.Items, are item or client screens that DataEntry already covers for other ids. The rest, like carmovex, HallReserve, rcharge, hosproom, Delivery and realdebits, have a current counterpart elsewhere in the same file or project. I want every entry to land on the maintained screen, so those old classes can stop being referenced.

For plain lookup lists I use QuaneNix.dataenter with an empty List<Item> and a table name: "speciality" and "sections" against App.AlDataName, and "company" for item 14. The speciality table lives in AlDataName, and the new Visitors form fills its speciality combo from the same place, so both read one list. Packing goes through QuaneNix.data with "reference", "description", "packd", App.DataName and 1, because the existing packd data sits in the main database rather than AlDataName. Products and jallaria.Items become DataEntry("2"), which matches the "2" that the itemtypes entry next to it already passes to dataenter. Clients becomes DataEntry("5"). Real-estate debits become DebitCreditfrm(1, App.DataName). Delivery becomes DelivInv("32"). For the hospital, rooms reuse room(), the class the hotel block already uses, and sections and specialities use the same dataenter calls as elsewhere. Each replacement is a class the project already has, not a new per-module form. The type codes "2", "5" and "32" need checking against what each constructor expects.

Some edge cases need care. After this, car move ids 04 and 05 both open carmove(). That duplicates a menu entry, which I accept for now rather than inventing a separate screen. The first block's 02 entry still opens places(). places is now the authority (company) screen backed by AlDataName, so its meaning needs a check there. Item 14 instead goes to the generic "company" list. I should confirm that the "company" table really is what that module means by companies, and not the authority table that places edits. The database argument matters too: passing App.DataName where the table lives in AlDataName would show an empty list and save rows into the wrong database.

Other work follows from this. Once nothing references hspec, hospsec, Sections, packd, Products, Clients, jallaria.Items, realdebits, Delivery, HallReserve, carmovex, rcharge and hosproom, those classes can be removed or left alone. I still need to search the rest of the project for other callers before dropping any of them. The menu labels and the permission ids tied to these codes stay as they are, since only the constructed form changes.

A test should open each changed id and check three things: a form is returned, it reads the expected table from the expected database, and saving a row from it shows up in the screens that consume that list. The cases to check are specialities shown in the Visitors combo, sections used by rooms, and items used by sales.